The pause menu's sound toggle compares and sets the user's sound setting using a bare literal 1. Other places in the game use the same magic numbers for sound, item types and menu states. The meaning of that value should be readable and defined in one place, so the pause menu cannot drift out of step with the sound manager and user defaults.

In drawSound, the pause menu checks whether myGame.myUser.mySound equals 1 to decide between the "on" and "off" button styles. When the off button is pressed, it calls setSound(1) and then saveData. The literal 1 means "sound on", but nothing in this file says so. SoundManager's play guards and User's default for an unset preference rely on the same value. If the encoding ever changed in one spot and not the others, the toggle would show the wrong state or write a value the player ignores.

I am replacing both uses of 1 here with a shared GameRes.SOUND_ON constant. SoundManager's checks and User's fallback, which runs when the stored value is 0, switch to the same constant, so the pause button and actual playback agree. The branch that turns sound off is untouched by this work. A probably-literal off value there still needs a look. Behaviour should not change as long as SOUND_ON equals 1, because values already saved in PlayerPrefs stay valid. A test should pin that toggling from off writes the same value that SoundManager treats as on.